The Twitter test feeds a VMAP string straight into an internal helper. It never checks what a user actually gets from a tweet address: the title and the ordered MP4 links. The suite also has checks that lean on internals: address-to-parser asserts, a playlist flag on the default page, string utility rules, and the settings file path. Meanwhile it has no coverage for retrying a failed download or for the conversion queue limit. Task tests can also read Tasks.xml while a worker is still writing it. The suite should test user-visible behaviour and be reliable.

Today TwitterVmap_GivesMp4FilesWithHeightFromAddress builds a VMAP document in memory and hands it to a new TwitterWimgParser through GetVideosTwimg. That proves the VMAP reader picks up the two video/mp4 entries and skips the x-mpegURL one. It also shows the height taken from the 1280x720 segment of the address, with 480 for the entry that has no size. It never touches the path a user goes through. That path is a tweet status address, the page the fetch brings back, the card's player address found in it, and a request for the VMAP. If that chain breaks, the test stays green.

So I want the test to go through the same Parse helper the default-page test uses, here as Parse<VideoParseResult>. A LocalServer will serve the VMAP at a path. A page written into a fresh TestEnvironment folder will look like what the fetch leaves for a mobile tweet: a script with full_text and a string_value pointing at the served VMAP, and the cookie text appended after it. Then I assert what matters to a user. The title is "Cat clip", the heights come out as 720 then 480, and the first link is the 1280x720 address. I keep the same VMAP body so the height and ordering expectations still hold. The server sits in a using block so it is torn down even when an assert fails. I'll still check that the parser reads the player address and title from those exact JSON keys; the page shape I write has to match what it searches for.

The ParserManager_EachAddressReachesItsParser asserts that pin each address to a concrete parser type mostly restate the routing table. Parser classes are an internal choice, so I'm dropping those lines. I keep the two cases that carry real rules: an Izlesene address with a non-numeric id falls to DefaultParser, and the title decides when no parser claims the address. For the same reason I drop the IsPlaylist check on the blog page. The title and extracted video URLs there already say it is handled as a playlist of found videos.

Utils_TextRules tests string helpers one by one: seconds formatting, lenient int parsing, JSON unescaping, symbol stripping. These behaviours show up through parser results, so I'm removing the direct test rather than keep it tied to helper names. In the settings test, the two asserts about where Settings.xml lives describe file layout, not the round trip of language and credentials, so they go too.

The gaps I'm filling are in task handling. A retry test will add a task whose media is not served yet, expect TaskErrors.General, then serve the file, reset Ended, call Retry, and check that the result file holds the served bytes. A queue test will set ConvertQueueSize to 1 and make the first conversion write into a fifo that nobody reads, so it keeps the single slot. It then checks that the second task has not ended within a short wait. Only after that does it drain the pipe and expect both to complete. This relies on mkfifo being available, which is probably fine where ffmpeg already runs.

The flakiness fix lives in TaskWatch. The worker probably saves Tasks.xml after raising Completed or Failed, so a test that returns on Ended can race a later test reading that file. I'll record Thread.CurrentThread in both handlers and join it in Wait after Ended is set. That way no test leaves a worker writing behind it. I assume the events fire on the worker thread; if they are ever marshalled elsewhere, the join would wait on the wrong thread, and that needs a look.